Tests that drive Mono's file dialogs each fill in the path and press Open or Save in their own way. The menu Fichier tests already have shared responses for file and colour dialogs, but those live only in their test file, so the dialogue tests and the exchange tests use their own copies. One shared way to answer these dialogs from any test would keep the tests consistent and easier to maintain.

Today the Reponses module, with its Fichier and Couleur helpers, sits at the top of the FichierTests file. DialoguesTests has a private Choisir that searches every nested control for an empty ComboBox and clicks a button by name. EchangesTests types into the first drop-down ComboBox whose type is exactly ComboBox and then clicks "Open". These are three copies of the same interaction, and each picks the field slightly differently. I'll move Reponses into the shared UI helper file beside the UI module, since every test already reaches that module. That file doesn't import System.Reflection, so the OnClick lookup in Couleur needs the fully qualified Reflection.BindingFlags.

Then Choisir goes away, and the DialoguesTests calls pass Reponses.Fichier(fichier) directly as the dialog handler. EchangesTests keeps its own bookkeeping (adding the form to avant and starting the error watcher) and calls Reponses.Fichier(fichier)(f) after it. One difference still needs a check. Fichier looks only at the form's direct controls, and it takes the first drop-down ComboBox without the exact-type test, while Choisir searched nested controls. The save-on-close and open-file tests should still find the file name box and write the file as before.